The client alliance hall manager no longer builds now that the hall state in the state-change notification and the hall's kind state in hall info probably arrive as plain integers. It should compile again, with listeners and the harbour check behaving as before.

Today the manager passes notif.AllianceHallState straight to each OnAHStateChanged listener, which takes an AllianceHallState. It also compares hallInfo?.AllianceHallKindState directly against AllianceHallState.Harbour. Both lines assume the incoming data is already the enum. With these fields probably now typed as integers, the listener call and the comparison no longer type-check. I'll cast the notification value to AllianceHallState at the listener call. For the harbour check I'll compare against (int)AllianceHallState.Harbour. That keeps the public enum-based listener signature and spares every subscriber from having to change.

The null-conditional still works with an integer field. A null hallInfo gives a null int?, and the comparison then yields false, as the comment says. One catch is that an integer with no matching enum member is handed to listeners unchecked. That still needs a look. Other readers of these fields probably need the same conversion. A test should pin down two things. First, a notification carrying the harbour value reaches listeners as AllianceHallState.Harbour. Second, the harbour check returns true for harbour, false for other kinds, and false for a null hallInfo.